When a level sends the player back to the menu with the shop requested (G.shop set), the menu loads but the shop never opens, and the flag stays set. Returning through "shop" should land on the menu with the shop already open. It should look exactly as if the player had tapped the wheel's shop face, and the flag should be consumed.

When a scene loads, GameManager already handles levelSelect by acting on it and then clearing it. Nothing reads `shop` in that path, so the flag sits there and the menu shows the plain wheel. Opening the shop takes four things: activate the face's `button`, disable the parent LevelSelectScript, set the "Drop" bool on `shopDrop`, and activate `back` when it exists. ClickedOn does all of this inline in its mouse-up branch. I'll pull that into a public OpenShop method on ClickedOn so the tap and the manager share one code path, rather than copying the four steps into GameManager.

In GameManager, when `shop` is true I'll Invoke a Shop method after 0.5s and clear the flag. The delay gives the wheel time to exist. That method looks up "LevelSelectWheel" and calls OpenShop on each child ClickedOn whose `button` is non-null, because that is how the shop face is told apart from the other faces. If more than one face has a button it would open more than once, which probably needs a look. The test layout needs a Shop face under the wheel with inactive ShopItems/ShopBack objects and a ShopDrop animator. The test should assert, after the delay: we are on Menu, `shop` is false, `button` and `back` are active, Drop is set, the wheel script is disabled, and no errors were logged.